When a zombie dies and the killer id isn't among the current room's players, the death handler throws. That aborts the death animation and everything after it. A missing killer should not break the death sequence. The zombie should still die and animate, just without a killer.

In the zombie death path, after playing the sound and setting Alive to false, the code reads Client.Instance.CurrentRoom.Players[killerId] straight through the indexer. The old comment admits the ContainsKey check further down runs too late to help. If the killer has already left the room, or the id is otherwise unknown, the indexer probably throws a key-not-found exception. Then DieAnimationStart never runs, and neither does the rest of the handler.

I'll resolve the killer with a ContainsKey guard and fall back to null, so DieAnimationStart receives a null killer in that case. TryGetValue would work too, but a conditional on ContainsKey keeps it to one local assignment. I still need to check that DieAnimationStart and anything later that uses the killer tolerate null. A test should kill a zombie with an absent killerId and assert the death animation still starts with a null killer and nothing throws.